The test comments in the "Game" scene suites (the booster shop, pause, revive, spin wheel and score board) still point at internal bookkeeping: "issue 9" in the class header and "Slip:" prefixes on individual tests. These labels mean nothing to a new reader. The comments should describe only the behaviour each test pins down, so the suite explains itself.

The AroundRunTests header groups the tests as "scene \"Game\" (issue 9)" and ends with "the slips they rest on". Two of the comments open with "Slip:": the one on BuyPressReleasedOnAnotherButtonBuysNothing and the one on EverySpinOfOneWheelLandsOnAGoodSlotWhenItWins. The comments after those prefixes already say what went wrong: one flag shared by three buy buttons, and initItem not clearing arEndGoodItem, arEndBadItem and arEndRankGoodItem. So the prefix adds only a link to a tracking scheme the reader cannot see. I will drop "(issue 9)" and each "Slip:", and I will call the base "the rules they rest on" instead of "the slips". The job references J21 to J25 stay, because they map each test to a feature area. The text after each prefix stays word for word.

The same cleanup goes across the sibling suites and helpers: RunTests, MapTests (numbered "Slip 1..3"), AchievementTests (which also carry file:line references), GameScene and the AroundRunScene summary with its "analysis gN H" tags. That way the wording matches everywhere. Only comments change, so there is no behaviour to test. The check is that everything still compiles and the existing tests run unchanged.